The reflection helper `Scenes.Set`, which assigns a field on an object, looks up the matching field twice and spells out the same long binding-flags expression twice. It should find the field once and assign it, with the same results for callers, so the helper is simpler to read and does less redundant work.

Right now `Set` starts at the target's runtime type and walks up `BaseType` while `GetField` with Instance, Public and NonPublic flags returns null. Once it stops, it calls `GetField` again on the type it found and uses that result to call `SetValue`. So the last successful lookup is always done twice, and the flags are written out in full twice, which makes it easy for the two copies to drift apart. I'd rather keep the `FieldInfo` from the loop itself: declare the flags once as a constant, then loop over the type chain until a field comes back, and assign through it. Looking up the field first and then deriving the type from it would gain nothing, since the field is all that `SetValue` needs.

The walk order stays the same, so a field declared on both a subclass and a base class still resolves to the most-derived one, and private base-class fields are still reached. A field name that exists nowhere still ends with `GetField` being called on a null type, exactly as before. Handling that case is a separate question. A test should set a private field inherited from a base class and a field declared directly on the type, and check that both values land.